In the configuration management code, the local variable that holds the parent folder of the configuration file path is named `directionPath`. That name is misleading and looks like a typo. It should read as a directory path, so the directory-creation logic is easy to follow and maintain.

Today the method takes `_path` and finds the last directory separator, checking both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`. If there is no separator, it returns early. Otherwise it keeps the prefix up to that index and creates that directory when `Directory.Exists` reports it missing. The variable carrying that prefix is called `directionPath`. "Direction" has nothing to do with what it holds, and the name makes a reader stop and wonder whether it means something else. The fix is a pure rename to `directoryPath` at every use inside this method.

I am keeping the rename narrow on purpose. I am not rewriting the method around `Path.GetDirectoryName`, even though that is the obvious alternative. That would change behavior in edge cases such as root paths or trailing separators, and that is not what this is about. The variable is local, so nothing outside the method needs to change. Behavior stays identical, so existing tests around directory creation should keep passing as they are. No new test is needed.